When someone types a date by hand into one of our date pickers, the selected date is cleared with each keystroke until all eight digits are there. Partly typed input should leave the current selection alone. Empty text, bad digits or an impossible day or month should still clear it, and every date picker should behave the same.

The handler tries DateTime.TryParse on inputText first. If that fails, it reads the text as digits: day from the first two, month from the next two, year from the next four. Text shorter than eight characters makes the substring calls throw, and the catch sets datePicker.SelectedDate to null. So an entry like "1203" wipes the selection mid-entry, even though the user is not done typing.

I'll return early when the length is greater than zero and less than eight. This keeps the existing parse path unchanged instead of rewriting the catch to tell failure kinds apart. Empty text still falls through and clears, so deleting the text still removes the date. One open question: I'm placing the guard before TryParse here, so a short string that TryParse would accept no longer reaches it. In one sibling handler the guard probably belongs after TryParse instead. The other date handlers carry the same substring logic and need the same guard, plus updated catch comments. Tests should cover seven characters (selection unchanged), empty text (cleared), eight valid digits (date set) and an impossible month (cleared).